When a location's POS data for a business day is pulled into cash banking, the day should land in the week it belongs to. Pulling the same day again should update that day rather than add a second one. The day's cash and check deposits, which are recorded per shift, should then be rolled onto that day. Without this, weekly cash reports can show duplicated days or deposits that don't match what was banked.

Cash banking keeps a weekly total with per-day detail rows in TransactionCashDetail, and deposits are recorded separately in TransactionCashDeposit, one row per shift window with a BusinessDay. The POS feed delivers one day at a time. So the write has to be keyed by entity, year, week start and end, and business day. A second pull for the same day must overwrite customer count and cash in drawer in place. It must not insert another row or add to the old values. I'm making the POS write an insert-or-update rather than a plain insert. I'm also making the deposit pass aggregate across every deposit row for that business day, not take a single shift. One day can have several shifts (here 06:00–14:00 and 14:00–22:00), and taking one of them would quietly undercount.

The test seeds two deposit rows for the same business day: 300 cash with 20 check, and 200 cash with 0 check. It then runs the POS write twice with changed figures (80/510, then 85/515) and checks the two calls return different affected counts. That fits a first call that creates rows and a second that only updates, though what exactly each count covers still needs a look. After the deposit pass, reading the week back must give exactly one day row carrying the latest POS values (85 customers, 515 in drawer) and summed deposits of 500 cash and 20 check. The test first clears entity 13005 from the detail, total and deposit tables so repeated runs start clean.